Several economy editor workflows break, mostly on Windows. When a file has invalid JSON, the trailing-comma hints are missing because the wrong file is scanned. File names taken from full paths don't match the dropdown captions when paths use backslashes, so in-memory data isn't matched. Creating a new economy file can select some other file instead of the new one. After that, adding a bundle to the new empty file doesn't land in its panels. Whether core economy data should also be loaded isn't updated when switching files. All of these should just work.

When loading fails with a JSON exception, the catch block resets `_warningList` and calls `TrailingCommaTest(fileName)`. The other caller passes `allFiles[i]`, which looks like a full path. From the error message, `fileName` here is probably just the bare name, so the scan resolves against the working directory rather than the economy folder. It then finds nothing, or the wrong file, and the user sees only the parser message. Combining it with `_economyPath` via `Path.Combine` makes the scan read the file that actually failed, whatever separator the platform uses.

The same separator problem shows up where `allFiles[i].Split('/')` pulls out the file name. With Windows paths, the last segment is the whole path. It then never equals the caption plus ".json", so the in-memory data is never used. Splitting on both '/' and '\' covers both forms. I'd rather not switch to `Path.GetFileName` here, because the code next to it deliberately compares against dropdown captions and I want its behaviour unchanged on forward-slash paths.

For new files, the code writes an empty file, calls `GetFileOptions`, and then sets `FileSelect.value = _files.Count - 1`, assuming the new file sorts last. That only holds if nothing comes after it alphabetically, which is probably not guaranteed by however the option list is built. Looking the option up by its text, matching `nameInput`, selects the right entry. I still need to confirm that option texts are the bare name without ".json", and think about what `FindIndex` returning -1 would do if they aren't.

After `SelectFile` loads the empty file, `EditorEconomyData` is null and the no-data branch builds empty panels. Its comment says the `PanelParent` fields are left as they were, so they still point at the destroyed panels of the previously loaded file, or at nothing. `NewBundle` then has no valid parent to add to. Assigning each bundle panel to its parent field by `typeValue` fixes that. The item and exchange-rate instantiations still aren't captured; I'll leave them unless something depends on them. I'll update the comment to match.

`SelectFile` never refreshes `ShouldLoadCoreEconomyData`, so it keeps whatever value an earlier selection left. Setting it before loading, true for anything except the caption "core_economy", ties it to the current file. Tests should check four things. An invalid-JSON file reached by bare name still produces trailing-comma warnings. A backslash path yields the bare name. A newly created file that sorts in the middle gets selected. A bundle added to a fresh empty file appears in the matching panel.